The angular-dimension check compares a dimension's type against a bare magic number, and its comment calls it a raw code with no named member. Readers cannot tell what the value means. The check should say what it means through the API's own naming, with behaviour unchanged.

Today IsAngular casts the dimension to IDimension, calls GetType(), and compares the result to AngularDimensionParamType. That constant is the literal 1. The summary above it says these are raw API codes compared without a named enum member. That is true of SecondDiameterDimensionType and the relation codes 41 and 43. For the angular case, though, swDimensionParamType_e.swDimensionParamTypeDoubleAngular exists, so the bare 1 hides intent that the API already names.

I want to keep the integer constant and set it to the enum value cast to int. I am not comparing against the enum directly, because the other codes stay integers. Keeping one shared int comparison style avoids mixing types at call sites. I am assuming the enum member's value is 1. I should confirm that, because the cast must not change which dimensions count as angular. I will also reword the summary above the constants, since most codes still lack a named member, and update the comment in IsAngular so it no longer mentions the value 1. A test should pin down that an angular dimension still reports degrees and a linear one millimetres.